Pausing and resuming the game breaks once bullets are on screen. The pause and unpause paths in GameManager look for each pooled bullet's PlayerBullet behaviour on the pooled object's first child. Bullets now carry that behaviour on the pooled object itself, and only their artefacts sit on the first child. The component lookup therefore fails, and player and enemy bullets do not freeze or resume with the rest of the level. Pause should stop and restart every bullet correctly.

Today, both the pause branch (under `!ending`) and the resume code walk `ennemyBulletTransform` and `playerBulletTransform`. For each child they call `GetChild(i).GetChild(0).GetComponent<PlayerBullet>()` and then `pausePhysic`. The comment there says the behaviour lives on the first child. Bullets now hold PlayerBullet on the pooled object, with artefacts under its first child. On the first child, GetComponent probably returns null, so the call throws, or at least misses the bullet. The fix is to drop the extra `GetChild(0)` in all four loops and read PlayerBullet from `GetChild(i)` directly. I also need to update the comment.

I could use `GetComponentInChildren<PlayerBullet>()` instead, which would work with either layout. But that hides the structure and could pick up the wrong component if an artefact ever carries one. The direct lookup matches how bullets are built now. Enemy bullets are still read as PlayerBullet, and I keep that as it is. The artefactParent loops are a separate hierarchy, so I leave them alone. I should still check whether any other code reaches a bullet through `GetChild(0)`. A test should fire bullets, pause, and check that every pooled bullet under both parents is paused. It should then unpause, check that they move again, and confirm no exception is thrown.